When an MCP client asks the workbench to compile and flash firmware, the compile currently runs on whatever thread the MCP server calls from. It updates the code editor shown in the UI. It should run on the UI thread so the editor's state and the status it reports stay consistent.

Right now the FirmwareCompiler callback in Settings.McpServer calls CodeEditor.CompileAndFlashAsync() directly and blocks on GetAwaiter().GetResult(). Then it reads CompilationFailed and CompilationStatus to build the result. The MCP request probably arrives on a server or thread-pool thread, so the editor's state gets touched off the UI thread, even though the editor is bound to the view. The log terminal is also losing its own Dispatcher.UIThread.Post around FilteredEntries.Add. That probably means logging done during the compile would reach that collection from the wrong thread if the compile doesn't run on the UI thread.

My fix is to marshal through Dispatcher.UIThread.InvokeAsync(CodeEditor.CompileAndFlashAsync) when CheckAccess() is false, and to call the method directly when we are already on the UI thread. I need the direct call because blocking on InvokeAsync from the UI thread would deadlock. Blocking a background caller is fine, because the UI thread stays free to run the compile's continuations. The returned errors list stays empty, as before.

A test should invoke the compiler from a non-UI thread and assert that it completes and returns the editor's status.